In a non-English locale such as Hindi, the "rate this app" reminder breaks. The stored reminder date is written and read with whatever the current culture is, so after switching language it can fail to parse or be misread. The reminder should work reliably no matter which UI language is active.

Today the rating flow stores Settings.Rating as DateTime.Today.AddDays(30).ToString() and later reads it back with Convert.ToDateTime(Settings.Rating). Both calls use the current culture. When the user picks हिंदी, the format used to write or read the date can differ from the one the saved value was written in. The stored value may then fail to parse or resolve to the wrong date, and the alert either throws or never shows. I'll pass CultureInfo.InvariantCulture to all three places, both ToString calls and the Convert.ToDateTime call. That fixes the persisted format in one culture-independent shape. I could parse with several cultures in turn, but that adds guessing, and a single fixed format is simpler.

The existing test seeds settings.txt with "1/1/2020 12:00:00 AM" and runs in English. I'll change it to seed an invariant-formatted past date, "01/13/2026 00:00:00". The test will switch to हिंदी first, navigate with the Hindi labels and assert the full localized alert on screen 7. That pins down that a past invariant date triggers the prompt under a non-English culture.